The building-list test for an upgrade leaves the "not enough cash" prompt, the speed-up panel and the building list open while it waits out the upgrade. It never checks that the list row goes away once the countdown ends. The test should close those panels like a player would, then confirm the finished house drops out of the list after the list reloads.

Right now the test taps a speed-up item that costs more cash than the commander has. It asserts the "Not enough cash. Buy some in the shop?" message and that cash is still 98. Then it just waits 32 with the ConfirmBoxCtrl and SpeedUpPanelCtrl still on screen. It checks the level and the upgraded effect, but never looks at the building list row that was counting down. I want the run to close things the way a player would: tap the confirm box's noBtn, tap the speed-up panel's closeBtn, then tap the CityBuildListPanelCtrl background, and only then wait.

After the wait I keep the level-2 and upgradedEffectPrefab checks. I add an assertion that Program.Screen() no longer lists row 1 with cityName House, meaning the list reloaded and dropped the upgraded house. Checking for absence on the screen dump matches the style of the other tests in this set. The exact panel paths still need to be confirmed against the UI.